Two problems with employee vacations. The list of an employee's approved vacations comes back for every period, but it should only include vacations inside a requested date window. Updating a vacation with a fractional day count such as 1,5 breaks on comma-decimal locales. Only 0.5 is handled today. The file should also build against the static `Shared` helpers (`Parameters`, `EscapeSqlLiteral`) that it uses.

The approved-vacations query joins EmployeeVacations, Vacations, Employees and Department. It filters on the employee in `{0}`, approval and deletion, so every approved vacation ever booked comes back. I'll bound it with `{1}` and `{2}`, requiring both `v.startDate` and `v.endDate` to fall between them. A vacation that crosses either edge of the window will then be left out. That is a behaviour choice I want to confirm with whoever uses the result. The method that formats this query must now pass the two dates, formatted the way the other queries here format dates. That method and its callers still need a look. The `using` also becomes `using static`, since `time.track.utils.Shared` is referenced as a type whose members are used unqualified.

In `UpdateVacations`, `numDays` goes through `string.Format` with the current culture. Under a comma-decimal culture, 1.5 becomes "1,5" in the SQL. Only the 0.5 case is patched afterwards by a string replace. I'll replace the comma with a dot on the formatted value itself, so every fraction gets a dot. The later `'0,5'` replace then has nothing left to match, but leaving it does no harm. Tests should check the update text under a comma culture for 0.5, 1.5 and whole numbers. They should also check a date window that excludes a vacation lying outside it.